In the TimeWork messaging code, the early-exit branches that run when the SMS center is not connected or the email configuration is not ready hold the chosen message in a local named `str`. That name says nothing about what it holds. The same guard appears in four places, twice in one form and twice in another, so a vague name there makes the code harder to read and maintain. These local variables should be renamed so it is obvious they hold an error message. Logging, returned values, and all other behaviour must stay exactly as they are.

Right now each guard works like this. When `SmsCenter.State` is not `Connected`, it picks either `ConstantWebservice.errNoKavehNegarServiceConnection` or `errNoPardisServiceConnection`, depending on whether the state is `KavenegarOffline`. It stores the text in a local `str`, writes it to the log under `ConstantConfigs.messengerLogId`, and formats it into `ConstantWebservice.errOccured`. One SMS guard puts that result into `action[1]` and returns `action`. The other two SMS guards return the formatted string directly. The email guard does the same kind of choice between `errEmailConfigIsInvalid` and `errEmailServerIsOffline`, based on `EmailConfiguration.State`, and it also fills `action[1]`.

Nothing here is broken. The only problem is the name. `str` repeats across four near-identical blocks and hides the fact that the value is always an error message that is both logged and sent back to the caller. Renaming it to `error` makes each block read as what it is.

I could pull the repeated ternary and logging into one helper, since the code clearly invites it. But the four call sites don't end the same way: two write into `action[1]` and return `action`, and two return a string. The SMS and email variants also test different state enums. A helper would change the structure, and that is more than this task asks for. So I keep it to a local rename only.

Each `str` is scoped to its own `if` block, so renaming it there cannot clash with anything outside. I still need to check that no enclosing scope in those methods already declares a local or parameter called `error`. C# rejects a nested declaration with the same name, so a clash would fail to compile. `temp`, which comes right after two of the blocks, is unaffected. No other files need to change. Existing tests should pass as they are. If tests for these paths exist, they should confirm that the not-connected SMS states and the not-ready email states still log the same message and return the same formatted `errOccured` text, through `action[1]` or the return value as before.